ChooseCharacter has a separate play button for each runner scene: one for the streamed road, one for the room run, one for the dark room, and probably one for the top-down room. Whoever presses play has to know which scene the current level lives in. After a win is closed back to ChooseCharacter, nothing leads on to the next level's scene. I want a single play button that plays the saved current level in the scene that level's data names. The runner tests should also pin down that the progress bar pulses when a spare part is collected and blinks when one is left on the road.

The Level helper in the runner tests goes to ChooseCharacter, sets GameSettings.CurrentLevel, and then taps whichever button the caller names: "PlayButton" for EllipsoidRunner levels, "RoomRunPlayButton" or "RoomDarkPlayButton" for the rooms. The top-down tests do the same with "TopDownPlayButton". The scene builder makes three LevelChangerButtons in ChooseCharacter, each tied to a fixed LevelId. So the level number and the scene are chosen separately, and nothing checks that they agree. After a win closes to ChooseCharacter, "PlayButton" still loads the road even if the next level is a room.

The fix is one button named PlayButton. When ChooseCharacter is built, it looks up the level in LevelsDictionary whose LevelNumber equals GameSettings.CurrentLevel and makes a LevelChangerButton aimed at that level's LevelScene. If no level matches, meaning the game is complete, no button is made. The other way would be to keep several buttons and hide the wrong ones. That only moves the same mapping into visibility rules. The level data already names the scene, so one lookup is the single source of truth.

The button is made when the scene is built, so the current level must be saved before ChooseCharacter loads. Setting it afterwards, as the helper does today, would leave a stale button. That is why ToChooseCharacter takes the level and Level(level) loses its button argument. The top-down ToRoom helper stops setting the level itself and relies on ToChooseCharacter(3). LevelEndTests change the same way. They also gain a test that wins level 1, closes back to ChooseCharacter, taps PlayButton, and lands in Room_Runner with the level-2 target "Run through the room 0/48". That is the flow that fails today.

The runner character also picks up ChosenCharacter on its transform in the road scene, so the chosen character probably drives what is spawned there. With the dark-room run now reached through the one button, level 6's run in NoWinUntilEveryTargetPasses has to survive the room bomber's bomb. I'll change the run to swipe left, wait 2.9 seconds, swipe up to jump, then wait 5 seconds. The assertions stay the same: the first condition passes, the second doesn't, and the level is still 6. The exact timing of the jump needs checking against the bomber's drop.

While I'm in the bolts test, I want the bar's feedback pinned down. The spare-part pulse already shows as the bar's localScale.x going above 1.05. I'll also track the minimum alpha of the Fill sprite over the same 150 frames and assert it stays exactly 1, so collecting never blinks it. A new test plays level 1 off the collectibles' lane by swiping left after 0.3 seconds, watches Fill for 200 frames, and expects its alpha to drop below 0.5. That means a spare part left on the road blinks the bar. Whether the blink exists yet or needs wiring elsewhere still needs a look.

Edge cases: a completed game must leave ChooseCharacter without a PlayButton rather than throw on a missing level. The lookup returns null there, and I skip making the button. The Level helper still asserts the Start popup is up after the tap and two seconds, so a wrong or missing scene fails right away. The header comment on the scene builder should say ChooseCharacter has one play button, not several.